Migrating an old ManicTime database into ManicTimeCore.db still leaves several things behind, or handles them badly. Timesheets should arrive intact. A timesheet saved with only some of its sections, such as one holding just a name, should migrate with defaults rather than break the run. The last stopwatch tags and notes, the last timer durations and the last pomodoro work and break tags should carry over whenever the old database has them. Each statistics group should carry over with its statistics and the groups and folders they count. Without this, upgrading users lose saved views and preferences.

Timesheet conversion reads the saved date-range view through a View object with Type, StartOffset and EndOffset. It then reads ExcludedTagsFilter, Tagging and Filter directly, with no null checks. Stored timesheet JSON does not have to carry every section. A timesheet saved as just a name has no Tagging, no Filter and no excluded-tags filter, so converting it probably throws and stops the migration. The view probably also has to be read under the names the old client actually stores: DateRangeViewSave, with DateRangeType, From and To. Otherwise every migrated timesheet would come through with no date range.

I could wrap the whole conversion in a try and skip timesheets that fail. That would throw away a timesheet just because it is sparse. I will treat each missing section as its defaults instead. The filter type, the minimum duration unit and value become 0, and the two flags become false. A missing tag-id or manually-placed list becomes an empty array, so the joined strings come out empty rather than null. Manual entries are rewritten to point at the migrated timelines, and an entry that neither parser accepts is dropped. The test fixes this with a source that has two timelines, Application and Calendar, where only the Application timeline has an activity and so only it gets a change log. With the placed tags "1,Code,0", "2,Home,0" and a bare "1", the target should hold only one entry, the change-log id followed by ",Code,Application", with 7 days. The second, name-only timesheet should come out as 0 days with empty entries. That second timesheet is the regression check for the null handling.

The last-active-tag data is separate. "last_stopWatch" and "last_timer" live in the Setting table, and "PomodoroLastUsed" lives in ClientOptionValue. The target stores them as documents named LastStopwatchTag, LastTimerDurations and LastPomodoroTag, along with LastActiveTagController. The important rule is to write each one only when the source has it. An empty source must produce no documents at all, not empty ones, and a theory over present and absent pins both sides. In the present case no controller is seeded, so only three documents should appear, in that order, with the Last prefixes dropped from the target field names. The pomodoro tags split into WorkTag and BreakTag, each holding Tags and Notes.

Statistics are new ground. The source keeps a StatisticsGroup, its Statistics rows, and GroupStatisticsGroup link rows. Each link row points at either a group or a folder. The target wants one document per statistics group, with its Name and a Statistics list. Each statistic in that list has a Key, GroupKeys as objects carrying the group's key, and FolderKeys as plain strings. A likely trap is the join: a group without statistics probably comes back once with no statistic key, and it must not turn into a phantom statistic. Link order matters too. Statistic "two" links mail and then code, so GroupKeys should keep that order. Statistic "one" should get "code" as a group key and "fun" as a folder key.

Other work follows from this. The test source schema needs the three statistics tables. The source reader needs the new setting and statistics queries, and there need to be target types and database writers for the last-active-tag documents and the statistics documents. These three steps also still need to be called from the migration run itself, and I need to check where they belong in its order relative to the timeline and change-log migration, since manual entries depend on the change logs.

The tests go through MigrateAsync end to end and inspect the Document table. The exit code should be 0, and assertions should be on exact serialized JSON where the shape matters.